The charting code still refers to the old instrument and volume types. It casts the instrument cache to `CalculatorCatalog`, uses `BarStatisticsData` for per-bar and per-price volume statistics, and passes instruments as `GAIB` and the data cache as `DataCache`. Those types have been replaced elsewhere. Bar items, history catalogs, `UserSession`, and the bar collection now hand out the newer instrument cache, volume statistics, instrument interface and data cache types. The volume table, volume profile, chart series and volume coloring indicator need to compile and behave exactly as they do now against those types, with no visible change to charts.

In the volume table, the code looks up instrument settings by casting either `HistoryCollection.Of(data).GetCatalog()` or `UserSession.Current.GetInstrumentCache()` to `CalculatorCatalog` and calling `FindInstrument` with the cash item's description. It reads each bar's statistics through `cashItem.GetInterval(index)` or `bi.Info` into a `BarStatisticsData` local. That object is then handed to `DrawRow` and `GetCalculatedVolumeValue`. The interval and bar-info `Info` members now produce `Charting3.VolumeStatistics`, and the instrument cache is `App.DataSource.InstrumentCache`. The cause is a type migration, not a logic fault. The old casts and declarations no longer line up with what the producers return.

I'm keeping this a type substitution and not changing control flow. Locals and parameters that carry statistics become `Charting3.VolumeStatistics`. The two catalog casts become `App.DataSource.InstrumentCache`. `FindInstrument` is still called with the same argument, so lookup behaviour stays put. I could drop the casts and rely on an interface method, but I don't know whether the interface returned by `GetInstrumentCache()` exposes `FindInstrument`, so I keep the explicit cast. The existing null handling stays exactly as it is: interval null or `skipCalculations` gives a null info, and `DrawRow` then draws only the grid cell. One risk is that a catalog from `HistoryCollection.Of(data)` that is not an `InstrumentCache` would now throw on the cast. I should check that every catalog implementation is one.

The same rename runs through the volume profile. That covers its dictionary, `BuildProfileWithRange` and `RoundPrice`, and the `GAIB` parameters become `Trading.Orders.IInstrument`. It also runs through the chart series, where `DataCache` becomes `TradeHistory.DataCache2` and `GetVolumeInfo`/`FillVolumeInfo` change signature, and through the coloring indicator. A test should confirm that table cells, profile levels and delta coloring give identical values for a fixed bar set before and after. It should also check that `FindInstrument` still resolves the same instrument through both catalog paths.